Converting an image to an icon leaks a native icon handle on every call. GetHicon allocates the handle, and the returned Icon doesn't own it, so disposing the Icon never frees it. Repeated conversions slowly drain GDI/USER handles. Conversions should leave nothing behind.

Today ToIcon casts the image to Bitmap, calls GetHicon and wraps the result with Icon.FromHandle. That Icon does not own the handle, so nothing ever destroys it, and each call leaks one native icon. Disposing the returned Icon can't help. I want the caller to get an Icon that owns its own resources. So I wrap the handle, Clone the Icon to make an owned copy, and then destroy the original handle. I use the user32 DestroyIcon binding being added to ExtractIcon as internal, which that class also uses to free the shell's handle after Bitmap.FromHicon.

The InvalidCastException for non-Bitmap images stays, and I keep it documented. A test should convert many times and check that the process handle count stays flat. It should also confirm that the returned Icon still works after the source handle is destroyed.